When a publish contains signature packets for several root modules, duplicate detection breaks down. Each packet is checked against whichever packet was accepted just before it, not against the last published declaration for the same instrument and root module. Unchanged declarations are therefore republished, and changes can be hidden. Each instrument/root module combination should be deduplicated against its own last published declaration.

Right now `IsNewDeclaration` compares an incoming signature with the single field `m_CachedDeclarationSignaturePacket` and replaces that field whenever it accepts a packet. The existing comment already admits the problem. With several root modules in `signaturePacketsWithId`, the cache ping-pongs between modules. Module B's packet is compared with module A's, so the check says "new" on every cycle. A changed packet can also be judged unchanged when it merely matches its neighbour. The root cause is one cache shared by unrelated streams.

I want to leave `IsNewDeclaration` alone, since it probably has its own comparison logic and may be used elsewhere. So I'll keep a dictionary keyed by instrument name and root module name. Before each call I load that key's cached packet into the field, falling back to an empty packet with empty `Context` and `Graph`. Afterwards I write the field back under the key. Writing back every time is harmless because the field only changes on acceptance. I'll lock on the dictionary, because swapping a shared field per iteration would corrupt state if two publishes ran concurrently. Whether this method is ever called from more than one thread still needs a look.

After the loop the field holds the last key's packet, which is fine if nothing else reads it. That also needs checking. Tests should cover two root modules with unchanged packets published twice, expecting nothing on the second publish. They should also cover a change in one module, expecting only that module republished.